The map manager has several small behaviour bugs. A station or sample selection event that arrives while selection events are being ignored can still disturb the ignore state. Saved shapefile layers reopen visible even when they were hidden, unless they carry legacy settings. Cancelling the rename-map dialog still changes the map's name. Zooming to a given scale produces an extent that is too short vertically. The scale bar picks wrong lengths when rounding down, and it labels non-metre units "feet". Each of these should behave as the user expects.

In `Stations_ActiveStationChanged` and `Samples_SampleSelected`, the guard on `HighlightStations`/`HighlightSamples` and `ProjectLocationLayer.IgnoreSelectionEvents` sits inside the `try`. The handler sets `IgnoreSelectionEvents = true` and probably clears it again in a `finally`, which I still need to confirm. If so, an early return from a nested event still runs that cleanup. It would clear the flag while the outer handler is still pushing selections to the layers, and that reopens the feedback loop the flag exists to stop. Moving the guard in front of the `try` means a skipped event touches nothing. I prefer this to adding a local "did I set it" variable because it is smaller and puts the intent in plain view.

When a shapefile layer is restored, `layer.IsVisible = shapeFileLayerData.Visible` is only reached in the `else` branch that calls `ApplyLegacySettings`. The comment explains that AddLayer turns the layer back on, so this assignment has to run last. That is true for both branches, not only the legacy one, so I move the assignment after the if/else. That way every restored layer gets its saved visibility. The projection reset that follows is unaffected.

In the rename handler, `m_mapFile.Name = inputBox.Value` runs even when the dialog is cancelled or the value is unchanged. The in-memory name can then drift from what `MapService.Instance.RenameMap` actually persisted. The assignment belongs inside the same condition as the service call.

In the zoom-to-scale code, `width` is already half the desired extent width because of the `/ 2`. Deriving `height` from `ViewExtents.Height * width / ViewExtents.Width` therefore already gives half the height. Dividing by 2 again squashes the extent around `y1` and breaks the aspect ratio. I drop the extra halving. For the scale bar, `top` is multiplied by `Math.Pow(10, pow)` only in the round-up branch. When the remainder rounds down, `top` stays in un-scaled units and gets compared against `requiredDist` at the wrong magnitude. I make the round-up only add `u` and apply the power of ten afterwards in every case. The default label "feet" is also wrong. The bar length comes from `numUnits * m_pixelsPerMeter`, so the value is in metres. The default becomes "m", and metre units still switch to km from 1,000 up. The comment needs updating to match.

Tests should cover these cases. A nested selection event with `IgnoreSelectionEvents` already true must leave the flag true. A non-legacy hidden shapefile layer must reload hidden. Cancelling the rename must keep the old name. After zoom-to-scale, the extent's aspect ratio must match the previous view. A distance whose remainder rounds down must yield a bar length of the right magnitude, and a non-metre projection must show metres, not feet.